The loop that builds the per-wheelbase column headers (WB1, WB2, …) in the vehicle export header uses a confusingly named counter, `wbNumerDevice`. That name looks like a typo and suggests a device index. Rename it so it plainly reads as the wheelbase number, matching the neighbouring `weightNumber` loop, without changing the output.

When `filter.IndividualWheelbases` is set, the header builder runs a counter from 1 while it stays below 14. For each value it appends "WB" plus the counter in hex and a space, using `CultureInfo.CurrentCulture`. The counter is called `wbNumerDevice`, which is misspelled and hints at a device number, not the wheelbase index it actually is. The axle-weight loop just below uses the clear name `weightNumber`. I'll rename the counter to `wheelbaseNumber` in the declaration, the condition, the increment and the format argument.

This is purely a readability fix. The bounds, the "WB{0:X} " format, the culture and the surrounding order of GROSS, AX, then AW1 all stay exactly as they are. I'm keeping the hex formatting as it is, even though it produces letters such as WBA for 10, because changing the header text would be a behaviour change and is outside this cleanup. An existing header-string test, if there is one, should pass unchanged. The other files in the change probably need a quick look for similar naming.